Several public identifiers in the Analog1 code are misspelled. These are the saved COM port setting `SaveCompotr`, the UART module name `Module1_UartAgreememt` and the cancel flag `selectCanael`. The typos make the code hard to search and read. They should be spelled correctly everywhere, and behaviour must stay exactly as it is.

Module1_Setting holds the chosen port in the public static string SaveCompotr. SelectIni fills it from IniRead("Port"). The form that picks the port writes it back with IniWrite("Port", ...). The main form shows it as "COM" plus the value, and COMStatus_TextChanged parses it back out of the label text. The name is simply a typo of "comport". While I'm fixing it, the same kind of slip appears in Module1_UartAgreememt and in Module1_DataPublic.selectCanael, so I'm correcting all three together. That way the codebase doesn't end up half-cleaned.

This is a pure rename. I'm not adding aliases or a compatibility wrapper, because these are internal statics in one project. Every reference has to be updated in the same pass: Form3's button handler, the startup code, the closing and serial-receive handlers, the doc comment that mentions selectCanael, and the calls to Read_Comport. The INI key "Port" does not change, so saved settings keep loading. I still need to search for any leftover references, for example in designer files. A clean build plus a check that the port round-trips through the INI file is the test.